On Firebird, the single-character wildcard (`JockerSingle`) gives "?". Firebird's LIKE takes that as a literal character, so any pattern built with it matches nothing. On MySQL, `SqlLike` prefix searches fail when the value contains a backslash, such as a Windows path. Both should behave the same way on both servers.

The wildcard getter returns "?" for firebird and "_" for mysql. Firebird's one-character LIKE wildcard is "_", so "?" there is simply wrong. Returning "_" for both is enough. The existing test only checks `JockerSingle` when the server is MySQL, so I can drop that guard and assert "Dupon" + `JockerSingle` on both servers.

The MySQL branch of `SqlLike` doubles each backslash. That only undoes the escaping of the string literal. LIKE then treats the one backslash that is left as its own escape character. So "C:\Do" becomes a pattern that matches "C:Do" rather than a real backslash. Each backslash needs four characters in the literal: the literal turns them into two, and LIKE turns those two into one. Apostrophe doubling stays as it is, and the firebird branch needs no change because backslash is not special there. A test should insert a name mixing a backslash and an apostrophe, such as C:\Docs\d'Arc, via `SqlString`, then find it with `SqlLike` on the prefix C:\Do.